The screen form's paint and mouse-move handlers call into the host through callbacks with meaningless two-letter names, `dr` and `ds`. The sibling form code uses similar names, such as `fz`, `ga`, `ee` and `fx`. Nobody reading the paint path can tell what these calls do without tracing their wiring elsewhere. I want these calls to carry names that say what they do, such as drawing the screen's shapes or handling a mouse move on the screen. The drawing and input behaviour must stay exactly as it is today.

In the paint handler, every branch calls `dr(e.Graphics, ScreeenNumber, this)`: the screen-information branch, the ladder editor, the pop-up screen information, the whole-ladder view and the pop-up screen. The ladder editor calls it before `DrawLaddderEditorImages`, so the images land on top. In the pop-up branch it comes last, over the pop-up area and grid. In the mouse-move handler, `ds` receives a `MouseEventArgs` rebuilt from unzoomed canvas points, and then `Refresh()` runs. The logic is fine. The only problem is that the names say nothing about what is being called.

I am renaming the callbacks rather than wrapping them in descriptive private methods. A wrapper would leave the cryptic field in place and add a second name for the same thing. `dr` becomes `_screenformDrawShapes` and `ds` becomes `_screenScreenMouseMove`. The other half of this form follows the same scheme: `fz`, `ga`, `ee` and `fx` get names like `_screenFormRefreshCommunicationTagList` and `_screenFormInsertDelete`. The unused `SetFormWindowState` delegate also goes. The declarations and every place that assigns these callbacks have to be renamed along with the call sites. That probably includes whatever wires them up when the form is created, and I still need to look for any string-based or reflective lookups.

Arguments and call order stay exactly as they are. Nothing moves relative to `DrawLaddderEditorImages` or `Refresh()`, and `ds` still receives the page coordinates. A build is the main check, since a missed reference fails to compile. Beyond that, a quick check should confirm that each screen type still paints its objects in the same layer order, and that mouse moves in the ladder editor still repaint.